The chat wheel code is harder to read than it needs to be. The number parsed from a pack's name is called `owner`, though it is the pack's id. The wheel and the selection marker reach their position through a needless `.transform` hop. I want these cleaned up with no change in behaviour, along with similar small tidy-ups in the store code.

In `GameChatBehaviour`, the loop over pack children takes the number after the underscore in a name like "Pack_3". It checks that number against `storeManager.ChatOwned` and greys out packs the player does not own. The local is named `owner`, which suggests a player, when it is really the pack id. I'll rename it `packId`. `chatContainer` and `selection` are set through `.transform.position`, but they already expose `.gameObject` directly, so they are probably `Transform` fields. The extra hop adds nothing, so I'll set `.position` on them directly. I'm not touching the Vector2 cast from `ScreenToWorldPoint` or the fade calls.

Nearby code has the same kind of noise, so I'll tidy it at the same time. `ResetGrid` has an unused `mgr` local. The error messages for the reward video wrap `string.Format` around a translation with no arguments. Dropping that wrapper also means a translation containing braces can no longer trip formatting. The analytics local `type_` becomes `itemType`. The chat behaviour should stay exactly as it is, so tests should confirm that unowned packs still go grey with the buy prompt and that the wheel still centres on the press point.